Looking up the persistence handler for a concept type such as PlayerValue can fail with "No parameterless constructor found" when the handler class keeps its parameterless constructor non-public. That lookup should succeed, and the round-trip save test should confirm it.

Civ4Persistence<C>.Instance picks a handler type and asks it for GetConstructor(new Type[0]). That overload only returns public instance constructors. A persistence class that hides its constructor, so callers go through Instance, is therefore rejected with the "No parameterless constructor found" exception. The handler used for PlayerValue probably works this way. I could make those constructors public, but that weakens the single-instance design the code suggests. Instead I pass Instance | Public | NonPublic to the lookup. Including the Instance flag keeps static constructors out. The null check and its message stay in place for types that truly have no parameterless constructor.

While in that class, the file Save overload never closes its temp FileStream before File.Delete and File.Move. I wrap it in using so the handle is released first.

For the test, the round-trip test already saves and reloads players. I add a using for the Persist namespace and assert that Civ4Persistence<PlayerValue>.Instance is not null.